The code that attaches child elements to their bound containers, on both the WPF and the UWP paths, casts values to types they already have. Examples are the element looked up by uiitem id and the Canvas added to as a Panel. These casts make the code harder to read and suggest type uncertainty that does not exist. Please remove them without changing behaviour.

In both event paths, the code looks up the bound UI by uiitem id, in UI_INST.uielement_uiitem_id_fe and UI_INST_Uwp.uielement_uiitem_id_fe. It then casts the result to FrameworkElement before checking whether it is an IViewContainer or a known background control. Later, on the UWP path, it casts cv, already declared as a Canvas, to Panel just to reach Children. The Panel cast is clearly redundant, since Canvas derives from Panel. The FrameworkElement casts are redundant only if the dictionaries already hold FrameworkElement values. The names suggest they do, but I still need to confirm the declared value type. If it were object, dropping the cast would change the inferred type of binded_panel_fe and could break later member access.

I am dropping the casts rather than retyping the variables, because var then carries the dictionary's real type and the type tests that follow stay the same. The same kind of noise appears elsewhere, such as an `as TextBlock` inside a foreach that is already typed TextBlock and an `as FrameworkElement` before reading DataContext, so I am tidying those in the same pass. Nothing should change at runtime. A build that compiles cleanly, plus a check that children still land on the right canvas with the right z-index and visibility, should be enough.